In the host's battle scene, a squad member with a fixed bayonet fights a charging trench rider no differently from a member with a bare rifle. Both meet the rider only at the close-combat zone in the lane ahead of them. The bayonet should let its holder strike the rider earlier, further out in his lane, and that strike should kill. A member without a bayonet should still meet the rider only at close combat, where his strike deals the gun's damage.

For each of the eight slots, the scene builder places the spawn point and the enemy start point 40 ahead in that slot's lane. It then makes two slot colliders named for the enemies' triggers: "cqc" at 1.5 and "PistolCQC" at 5, kept in squadCQCCollider and squadPistolCollider. Nothing marks a bayonet range. So the rider's trigger logic never gets a chance to hit a bayonet zone first, and every member meets him at the close-combat collider whatever his kit. The enemies' trigger handling probably already looks for a "BayonetCQCStart" name. I need to check that, and check which side decides bayonet or no bayonet.

I'll add the bayonet collider through the same SlotCollider helper, at 1.5 like the close-combat one. I'll parent it to that slot's close-combat collider rather than to the spawn, and set it active. No array on SquadCtrl holds it, so I don't want a third array whose toggling I'd have to add elsewhere. As a child, it is on exactly where and while the cqc zone is, which means for a slot with a living member. Empty slots get no stray zone.

The header comment should say the colliders sit in the lane in the order close-combat, bayonet, pistol. It should stay clear that the member's trench lies behind him. A test should charge the rider down a member's lane twice. With a fixed bayonet, the member's BayonetAttack should fire with the rider still beyond z 2.5, and the strike should kill. Without one, it should fire only at close combat. The test helpers need the kit step exposed so a wave battle can equip a member.